In TopInfoController.FarmerDisappear, the local holding the instantiated FarmerDisappearShow is called `_s`, which tells a reader nothing. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

FarmerDisappear instantiates farmerDisappearShowPre, casts the result to FarmerDisappearShow, and stores it in a local named `_s`. It then calls FarmerDisappear(_time) on it, parents its transform under uigrid, resets its local scale to one, and calls RePositionFarmerDisappear. The two-character name with a leading underscore looks like the parameter convention used by `_time`. So at a glance it reads like an argument instead of the object the method just created. Renaming it to disappearShow says what it holds and separates it from the parameter.

This is a pure rename inside one method. The local is not used outside it, so nothing else in the file or project has to change. The order of calls, the parent assignment, the scale and the reposition call all stay the same. No new test is needed beyond confirming that the method still compiles and that the disappear indicator still appears in the grid as before.